The notes form breaks in several everyday situations. If the notes file sits in a folder that does not exist, startup crashes instead of showing an error and opening with an empty list. Saving to such a location also crashes, and the title does not keep its unsaved "*" mark. Typing an empty tag name, or the name of a tag that already exists, adds a blank or duplicate tag to the menu and the tag bar. Dropping something from outside the tree, or dropping onto no row, throws an error. Each of these should fail quietly or show a message, and leave the data untouched.

Both Save and CreateFile build their XmlTextWriter before their try block. When the folder in Settings.NotesFile is missing, that constructor throws. Because it is outside the try, the exception escapes the method and the error handling never runs. In Save this also skips the code after the write, which passes the result on so that the "*" stays in the title. My fix is to declare the writer as null, construct it as the first statement inside the try, and guard Close in the finally with a null check. I would rather do that than check for the folder up front, because an existence check misses every other reason a file cannot be opened. I still need to confirm that the existing catch in both methods shows a message and sets success to false, which I expect.

With that change CreateFile can now return false, and the else branch of the load path has a problem. Today it runs success &= CreateFile() and then success &= LoadFile(), so LoadFile runs even when creation failed. LoadFile would find the file still missing, try to create it again, and call itself again, with nothing to stop the loop. Joining the two calls with && stops this, because LoadFile then runs only after CreateFile succeeds. The doc comment on LoadFile should say that the second call happens only once the tutorial file is written. The EndUpdate that follows still runs in either case, so the tree is not left frozen.

For tags, the handler takes textBox.Text.Trim(), creates a menu item, clears the box, and inserts the item with no check at all. Input of just "\r\n" trims to an empty name. Input of "work\r\n" trims to a tag that already exists. After the box is cleared, I will return early if the new item's text is empty or if any ToolStripMenuItem in the dropdown already has that text. Checking only menu items skips the trailing ToolStripTextBox. Clearing the box before the check is intended, so rejected input does not stay in the box. The comparison is exact, so it is case-sensitive.

The drop handler calls tree.BeginUpdate, then casts the result of GetData(typeof(TreeNodeAdv[])) and reads tree.DropPosition.Node.Tag without any checks. Data from outside the tree gives a null array, and dropping on empty space gives a null node, so either one throws, and the tree is left inside BeginUpdate. I will add one guard for both cases. It calls EndUpdate before returning, so the update pairing stays balanced.

There are related fixes elsewhere. DeleteNodeCommand.Undo now reinserts siblings in ascending index order. AddNodeCommand.Redo reuses the nodes that undo removed instead of making new ones. Neither of these touches this file.

The tests should pin down each case. Starting with a notes file in a missing folder should answer the "OK" message and leave the model empty. Saving to that path should show the message and leave the form title ending in "*". Entering "\r\n" and then "work\r\n" should leave every node's tags as ",work," with a single tag button. A drag-drop carrying plain text onto a valid row should leave the order unchanged.